Tidy up the image-matching and case-creation code in the bulk import window. Directory.EnumerateFiles already yields strings, yet each file name goes through a redundant ToString() call before Path.GetFileName. Creating a missing case block also uses a throwaway local variable for no reason. Import behaviour must stay exactly the same: images are still matched case-insensitively by file name, and unknown case ids still get a new case block whose title is the id. The goal is code that reads cleanly and plainly.

In the bulk import window, ImageFound and AddToProject both scan _imageDir with Directory.EnumerateFiles. Each entry goes through f.ToString() or p.ToString() before Path.GetFileName, and is compared to the wanted name with StringComparison.OrdinalIgnoreCase. EnumerateFiles yields strings, so ToString() returns the same value. It adds nothing and suggests the element type is something other than string. Removing it changes no matching result. The entries are full paths, and GetFileName still strips the directory part.

The case-block branch declares blk only to pass it straight to _w.WS.P.Cases.Add. I can inline the construction into the Add call and drop the braces. The guard stays as it is: a non-empty CaseId that no existing case matches by Id. The new block still has Id and Title both set to q.CaseId. It is created before the question is added to _w.WS.P.Questions, so the order of side effects is unchanged.

I am not merging the two directory scans into a shared helper, although the near-duplicate lambdas invite it. One returns a bool and the other returns the path. Both are one-liners, so this tidy-up is not the place to restructure them. Nothing outside this file needs to change. If I add a test, it should check three things: that a file whose name differs only in letter case is still found and attached, that a missing file still adds the "(файл не найден)" entry to missing, and that two questions sharing an unknown CaseId produce exactly one new case block.